The train game has no test around its answer markers and how a trial is scored. The wanted rules are these. Each right cart fills the next marker in the row. A wrong cart empties the last filled marker again and marks the trial wrong for the moment, without ending it. Filling the whole row ends the trial. A single wrong cart along the way still counts as correct on the first try, but two wrong carts leave the trial wrong. These rules should be pinned down so later changes to the game cannot quietly alter scoring or marker display.

The test class already covers several in-game modules, such as the ladder game just before, but nothing exercises TrainGame. The train game runs a trial over several cart clicks. Its ItemClicked handler receives the clicked cart and whether it was right, and it updates a row of marker images under correctAnswerMarkersLayout, switching between filledSprite and emptySprite. correctAnswersRequired sets how many right carts end the trial. The scoring I want to pin is lenient toward one mistake: a wrong cart undoes progress, and one slip still yields TrialResult.CorrectOnFirst, while two slips give TrialResult.Wrong. Since no game code changes here, the test describes behaviour I expect TrainGame to have already. If it fails, that needs a closer look at the game rather than at the test.

Going through the scene or a full level load would be heavy, so I build the game on an inactive GameObject. That way Awake and Start probably never run, and no feedback, sound or base-class trial flow gets in the way. The private and non-public pieces are set through reflection, the same way the neighbouring tests do. These are adaptation on BaseTrialGame, built from a GameLevel named "TrainGame-Grouped" with the content "a | e u", plus baseModule on the BaseTrialBehaviour, its feedback, and _trialBehaviour. Feedback is set to TrialWrongFeedback.None and TrialCorrectFeedback.None, and repeatTargetSoundAfterWrong is false, so a wrong answer does nothing beyond scoring. levelSounds gets a plain LevelSounds so nothing null is touched. EngineLoop.Reset clears state left by earlier tests.

The marker row is a Transform with four Image children, built by a loop that runs from 0 up to and including 3. The assertions read child 2 after two right carts and child 3 after three. So the markers the game fills seem to sit at indices 1 to 3, and child 0 is not one of the three. Why the layout has that extra leading child is unclear to me, and I check it against TrainGame's indexing before relying on it. I build the row this way so the expected child indices match what the game writes.

The first scenario answers right, right. Marker 2 shows the filled sprite. One wrong answer then empties marker 2 again. trialResult is Wrong at that point and trialAnimPlaying is still false, so the trial has not ended. Two more right answers bring the row back to three. Marker 3 is filled, trialAnimPlaying becomes true, and the result becomes CorrectOnFirst. That final value is the key check: one wrong cart is forgiven once the row is completed.

The second scenario uses a fresh game and answers wrong, right, wrong, right, right, right. After two wrong carts, completing the row must still end the trial, with trialAnimPlaying true, but the result has to stay Wrong. A single cart GameObject is reused for every click. The clicks go through the Call helper that the file probably already defines for invoking non-public methods.

The only other change is importing QuateVia.ingame.traingame. The two Sprite objects are made from 1×1 textures so the assertions can compare references for filled and empty directly.